Page view models start their data loads in the background without waiting for them. When one of these loads throws, the error is neither logged nor reported to the user. Failed loads should be logged and show a short error message instead of silently going missing.

Today the page view models start their loads as `new Action(async () => await Task.Run(X)).Invoke()`. The price view model does this five times in its constructor, and the settings view model does it for `GetCountries`. An exception from such a load is not caught anywhere, so it escapes through an async lambda that nobody awaits. I want one shared helper on `PageViewModel` so each constructor does not repeat its own try/catch. The helper is an `async void` method that awaits `Task.Run(load)`, catches everything, logs it as critical with the exception and the load method's name, and shows "Fehler beim Laden der Daten" through `SystemMessageHandler`. `async void` is deliberate here because callers fire and forget. The catch is what makes this acceptable. A logger comes from `LoggerFactory.Instance` keyed by the concrete type name. I need an alias for it, because `Microsoft.Extensions.Logging` also defines a `LoggerFactory`.

The settings view model should use the helper for `CheckForUpdate` too, so that call stops running synchronously in the constructor. I also want to fix the `LogCritical(message, ex)` calls there. Those pass the exception as a format argument, so the exception is not logged as the exception. A test should make a load throw and check that a message is added and that nothing propagates.